Opening a credit sale from the warehouse menu should show the form's action buttons (new, edit, delete, review, save, print, exit) with proper captions in both Arabic and English. Nothing checks this today, so a missing or wrong caption in either language could go unnoticed.

I don't know exactly where Form69 sets its button captions. It probably does so when it loads, according to the global LANG. The Sales tests already have helpers for this path: OnUi, OpenWarehouse, Child(Of T) and MessageAnswerer. I want a test that opens the form the way a user does, by clicking SalesCreditTSM on the main window, rather than by creating Form69 directly. That way any language setup done along the real entry path is included. Opening may raise a confirmation prompt, so I wrap it in a MessageAnswerer that answers Yes.

The test loops over LANG 0 and 1 and opens a new instance each time. It compares the texts of BtnNew, BtnEdit, BtnDelete, BtnReview, BtnSave, Btnprint and BtnExit, in that order, against the expected Arabic or English set. It closes the form each time so the next language gets a new instance. One thing to check is that LANG stays at 1 after the test. Other tests that depend on the language might need to reset it themselves.